Two tests in the Pelrevik test suite each spell out the same long cast chain to reach the page currently shown in the app's detail pane. It goes from Application.Current.MainPage to a MasterDetailPage, then to its Detail NavigationPage, then to CurrentPage. The duplication makes the tests harder to read and fragile if the navigation structure changes. Reaching the current detail page should be written once and shared. Test behaviour must not change.

Right now the colour test and the scanner test both reach the visible page by casting Application.Current.MainPage to MasterDetailPage, taking its Detail, casting that to NavigationPage and reading CurrentPage. The scanner test then casts the result to ContentPage so it can inspect the grid's last child. The logic is identical, so if the app's shell layout ever changes, both copies have to be found and edited. I want a small static helper that returns a Page and sits beside the existing All helper, which already collects tree-walking utilities for these tests. Returning Page, not ContentPage, keeps it general. The colour test only needs a Page to walk with All, and the scanner keeps its own ContentPage cast at the call site. That keeps the downcast where the ContentPage assumption actually matters.

A method fits better than a property or a field. The page has to be looked up fresh each time it is needed, because the colour test reads it inside its own block after calling manager.Update, and the scanner test reads it after tapping and choosing "Scan". A value stored ahead of time would hold a stale page. Behaviour stays exactly the same: the same casts run in the same order and throw the same invalid-cast errors if the structure differs. So no new test is needed, and the existing tests passing unchanged is the check. Other tests that repeat the chain would probably benefit too and still need a look.